In the trade city info dialog, the missile progress labels are built by first storing each formatted "current / required" string in a throwaway local (str1, str2) and only then passing it to SetText. This adds noise to the code that fills the dialog. The wanted outcome is tidier code that shows exactly the same text in both labels.

Right now each missile slot label is filled in two steps. First the code builds a string with string.Format("{0} / {1}", ...), using PublicUIMethod.ThousandSeparateString on the slot's current count (MissileCountSlot1 or MissileCountSlot2 on tradeCityInfo) and on the required count (Missile01Count or Missile02Count on data). It stores that in str1 or str2, then passes it to SetText for Label_ProgressMissile1 or Label_ProgressMissile2. Neither local is used anywhere else in the lines around it. So I can pass the formatted string straight into SetText and drop str1 and str2.

This is purely a readability cleanup. The format string, the separator calls, the argument order and the target labels all stay the same, so the displayed text cannot change. I'm leaving the slider assignments below alone. They divide by data.Missile01Count and data.Missile02Count without clamping, and that is separate from this task. No other code needs to change. A check would only need to confirm both labels still show the same "current / required" text with thousands separators, e.g. "1,200 / 5,000".